Calling SetExtractionPalette through the COM interop interface does not set the palette. The Red, Green and Blue arguments are declared as outputs, so the caller's colour bytes never reach the component. Setting an extraction palette should pass the caller's values in, the same way the getter's signature is declared.

SetExtractionPalette at DispId 5 currently declares Red, Green and Blue as out byte, and the doc comment says this on purpose: the marshaller copies bytes back to the caller instead of sending them in. For a setter that is backwards. The component gets nothing meaningful in the colour parameters, and callers have to pass uninitialised out variables. GetExtractionPalette already declares the same three parameters as [InAttribute()] ref byte. I'll match that exactly so both methods share one shape, probably the first element of a byte array passed by ref with Entries giving the count. I won't invent a new array-typed signature, because the dispatch interface should keep the layout the getter uses.

The comment needs rewriting too, so it says the bytes are sent in as the new palette values. Any existing callers that use out arguments will stop compiling and need to switch to ref. Those call sites still need a look. A test should check that values set through SetExtractionPalette for a channel and range come back unchanged from GetExtractionPalette.